Reading a GHz,dB loss table throws when the file is missing, locked, malformed or empty. Every instrument driver that sets a path loss from such a table has to wrap the call in its own identical exception filter and build its own "unreadable" message. The drivers should instead get a plain success or failure from the loss-table lookup, along with a ready-made reason naming the table. They can then log the reason and return their empty reply. Logged messages and interpolation results must stay the same.

Right now `LossTable.LossAt` reads the file and parses each non-blank line as comma-separated invariant-culture doubles. It sorts the rows by frequency and returns one of three values: the first loss at or below the first frequency, a linear interpolation inside a segment, or the last loss above the top. An empty table throws a `FormatException`, and a bad file or line throws whatever the framework raises. Both the output-loss setter and the RF-path-loss setter repeat the same catch of `IOException`, `UnauthorizedAccessException`, `ArgumentException`, `FormatException` and `IndexOutOfRangeException`, then log "loss table <path> unreadable: <message>". The duplication is the problem. Any new caller has to copy the list exactly or let an exception escape.

I'll move that catch into the table code itself and expose a try-style method. It returns a bool, with the loss and a problem string as out parameters. The problem string carries the same "loss table … unreadable: …" text, so each caller only prepends its own method name and the log lines read as before. Because the whole body sits inside the try, I'll compute the result with one assignment path instead of early returns. The default is the last point, it is overridden below the first point, and it is interpolated when a segment satisfies prev < f ≤ next. Since the rows are sorted, this picks the same value as before.

For edge cases, an empty table now fails through the index exception rather than the dedicated throw, so it still returns false, though with a more generic message. A line with one value fails only when its missing loss is read, while a non-numeric line always fails. Both setters change, and any other callers of the old method probably need a look too. Tests should pin interpolation, both clamps, and a false result with the path in the problem for a missing file, an empty file and a malformed file.